The app's code does not agree on which AuthState value means "signed in and ready". Some places check Activated, others check Authenticated. The status text, requests that are recorded only for signed-in users, and the redirect from Subscription to Tariffs should all react to one consistent signed-in state.

In MainViewModel, the status text builder reads the selected code and available codes only when authService.State equals AuthState.Activated. OnAuthStateChanged refreshes the status only when the new state is Activated. Elsewhere, a request-recording method returns early unless the state is Authenticated. The settings navigation also sends an unauthenticated user from Subscription to Tariffs when the state is not Authenticated. With two names for what should be one condition, the signed-in state probably fails at least one of these checks, so features that depend on it behave as if the user were signed out. I am settling on a single AuthState.Authorized value and pointing every check at it, rather than mapping one old name onto the other.

This needs the AuthState enum itself to define Authorized. Whatever code sets the service state must emit Authorized, or every check would stay false. I still need to search for remaining uses of Activated and Authenticated, including serialization or UI bindings. A test should raise an AuthStateChangedMessage carrying Authorized and assert that the status text updates, while any other state leaves it unchanged.